A ConstraintEvaluator becomes useless after one missing-property failure: its errors persist, so every later Evaluate on that instance returns false even once the property exists. Separately, the "datetime" data type ignores the time of day, so 08:00 and 18:00 on one day compare equal. Both should behave correctly.

The evaluator keeps an `errors` collection as a field, and the comment on it says that it collects missing-property errors across calls and is never cleared. Evaluate starts with `isValid = true` and never resets `errors`. A property that is missing once therefore poisons the instance. The fix is to clear `errors` at the top of Evaluate, so that both the result and `Errors` reflect only the last call. The alternative is a fresh evaluator per check. That pushes the burden onto callers, and the field-level design clearly expects reuse.

In the conversion switch, "datetime" currently returns `DateTime.Parse(...).Date`, the same as "date", so the time is lost. I'll return the full parsed value and keep "date" truncating. Current-culture parsing stays as it is. Tests should pin down three things: a reused evaluator failing and then passing once the session property is set, with empty `Errors`; 08:00 LT 18:00 being true under "datetime"; and the same pair staying EQ under "date".